With AutoReverse on, the stepper wraps only when the value sits exactly on a bound. With max 5 and step 2, incrementing from 4 never lands on 5, so wrapping never happens as expected. Any step that would pass the bound should wrap to the opposite bound, in both directions.

In the increment path, when AutoReverse is set, the code wraps to MinimumValue only if currentValue == MaximumValue. The decrement path wraps to MaximumValue only if currentValue == MinimumValue. That works when the range is a multiple of StepValue, as with min 0, max 100 and step 1. Otherwise the value can step past the bound without ever equalling it. What the non-wrapping branch does then still needs a look. It probably clamps, or lets the value run out of range, but it does not wrap as the AutoReverse comment promises. The fix is to test whether the next step would cross the bound: wrap on increment when currentValue + StepValue > MaximumValue, and on decrement when currentValue - StepValue < MinimumValue. This keeps the old behaviour at the exact bound, since 100 + 1 > 100.

One edge case: a value that lands exactly on the bound, such as 3 + 2 = 5, must not wrap. The strict comparison takes care of that. The comment above the check also needs rewording to match. Tests should pin down both directions with an uneven step. With max 5 and step 2, incrementing from 4 should give 0, and decrementing from 1 should give 5. The existing exact-bound case should stay covered as well.